The character view's device camera switch button has no way for its owner to register a handler for clicks, and no way to show or hide it. A caller needs to react when the player taps it and to toggle the button off, for example when it doesn't apply.

Today CharacterViewDeviceCameraSwitchButtonCtrl only handles positioning: it inherits the UI animation base and shifts its position by m_OnSystemButtonMoveRange when the system buttons are shown. It holds no reference to the actual ButtonCtrl, so whoever drives the character view cannot hook up the tap. The sibling controls for the shutter and AR buttons are getting the same treatment. I'll add a serialized ButtonCtrl field, m_SwitchButton, plus a SetCallback(Action) that forwards to SetOnPointerClickCallback with a null second argument, matching the other two controls. That needs a using System for Action.

Unlike the shutter control, this one also needs a SetActive(bool) that toggles its whole gameObject. The device camera switch is probably not meaningful in every mode, so the owner needs to hide it. The prefab must have m_SwitchButton assigned, or SetCallback will throw a null reference. A test should check that the callback fires on click and that SetActive hides and shows the object.